View models currently declare a patchwork of specialised extended command kinds (link, save, delete, rename and so on) in their command settings. Every view model should instead advertise one generic extended command kind, so that command support is declared the same way everywhere.

Today FileProductViewModel's ViewModelCommandSettings combines LinkAsParent, ListOfLinkedElements and Save. DirectoryProductViewModel declares the same three. Other view models each pick their own kind: Delete, Apply, InspectElement, OpenDuplicates, Link, Rename, ClientUseCase, Create/Update, and more. The specialised names tie each class to a particular command, which is what I want to move away from. My plan is to replace every specialised member with SupportedExtendedViewModelCommandKind.Generic and keep the rest of each attribute as it is. Where None is the first of two arguments, it stays. Where the named supportedExtendedCommands argument is used, it stays named.

For multi-flag declarations, I keep the OR shape with Generic repeated. OR-ing a flag with itself yields the same value, so this is harmless. It also keeps the edit mechanical across many files instead of reshaping each attribute. The same substitution has to reach the other view models not shown here. I still need to check the enum itself and whatever reads these settings, to confirm Generic is handled there. A test should reflect over the view model types and assert that each attribute reports Generic, and that None stays None where it was given.